The debugger's remove-breakpoint command refuses address 0 and replies "Breakpoint needs valid address", so a breakpoint set at address 0 can never be removed. Removing a breakpoint at any real address, including 0, should work, and only a genuinely invalid address should be rejected.

RemoveBreakpoint keeps the address in a UInt16 that starts at 0 and casts the result of Lib.Numeric.ParseIntValue to UInt16. Zero then does double duty as both "no address given" and "invalid", and the existing comment even admits that address 0 cannot be removed. The cast also hides problems: a negative parse result or a value above 16 bits wraps silently to some other address. I'll keep the parsed value as an int and reject only negative values. That lets 0 through, and it probably also lets ParseIntValue signal a failed parse with a negative value, though I still need to check what that function actually returns on bad input.

When the user gives no address argument, the initial value of 0 now goes through as a real address. I'll decide whether that is acceptable or needs a separate check. The cpu's RemoveBreakpoint call receives (UInt32)address, which fits its parameter and stops truncating wide addresses to 16 bits. Num2Str gets the int directly. Tests should pin down that removing at 0 succeeds, that a negative value prints the error, and that an address above 0xFFFF is not truncated.